On the test form, a failed Tools/GetProtectString call throws instead of telling the user. When no reply comes back at all, the code trips over the missing result. Login also reports success when the server never answers. The connection string is sent in the request URL.

The wanted behaviour:
- The connection string travels in the request body, the same way the login form sends it.
- A server error appears as a readable message.
- When there is no reply, the typed connection string is kept.
- Login only counts as successful when a response actually arrived.

Right now `Login` ends with an unconditional `return true`, so an unreachable API looks like a successful login to the caller. That probably leads to a success message even though `RalvaroBox.UserToken` stays null. Returning `result != null` ties success to a real response.

In the protect handler, the request is a GET with `Data` as a query parameter, so the full connection string, password included, ends up in the URL. I'm switching to a POST with `Data` in the JSON body. The login form is getting the same change, so the two forms stay aligned. The server side and the test stub must accept POST on that route, and that still needs a look.

When `ErrorMessage` is set, the handler throws. I'd rather show a `MessageBox` with the "Kripto string getirilemedi." text plus the server message, then return early. That way the typed string is untouched.

When `Execute` yields null, the error check already passes safely through `?.`. The later `result.Data` check does not, so it becomes `result?.Data`. With that, the typed text survives.

Tests should cover three things:
- An unknown route produces the shown message.
- A dead port leaves `txt_ConnectionString` unchanged.
- A login against a dead port sets no token and shows no success text.

All three should run for both forms.